Validating a permissible bending moment row does not work as intended. The entity still reaches the bending moment model and its input method through older members. It also hands the shared bending moment validator the row's frame number where the validator expects the row's position in its table. A sagging limit above zero should appear as a warning on that field and go away once the value is corrected. Right now the wrong row can be checked, or the lookup can fail outright, and the result does not carry the validator's warning or error category.

Today PermissibleBM gets the Root from the container and casts rootObj.BendingMoment to BendingMomentModel. It reads the input type from BmInputMethod.Value. ValidateObject then calls a reference validator looked up by DataModelAttributes.INTERRULE_AGAIN_HELPERS with CompareRule.Value. The third argument it passes is frameno, which is FrameNo.Value. It builds the error with the CsrsValidationError constructor, using ValueToCompare.DisplayPropertyName as the message argument, and finishes through AppendValidationError. The unique-ID getter falls back to Id, and the attribute rules are registered with AddAttributeValidations.

The main fault is that third argument. The bending moment validator casts vals[2] to an int called ind and uses it directly as an index. It does this in _envColl[ind] when the table for the input type holds a single row, and it uses ind + 1 as the row number in its messages. A frame number such as 20 is not a zero-based position. In a one-row table it makes the indexer throw, and otherwise it points at the wrong row. The error built here also has no category, so a sign check that the validator marks as EnumErrorCategory.Warning is lost.

I will pass bmObj.PSWBM[bmEnum].IndexOf(this), meaning the row's place among the rows of the current input type. I considered computing a position from the frame number, but frame numbers are neither unique nor contiguous, so the list position is the only thing that matches what the validator indexes. I will call the validator variable the method already holds, the same one it assigns to Validator, instead of looking one up again by attribute key. I will build the error with CsrsValidationError.CreateErrorInfo and pass validator.ErrorCategory so warnings stay warnings. The display name will come from GetItem(key)?.DisplayName. The method will then defer to base.ValidateObject. Elsewhere I move to the current members: rootObj.BendingMomentModel, InputType, base.UniqueID, and AddMandatoryCheckRules with the same five property names.

Edge cases: if this row is not in PSWBM[bmEnum], IndexOf gives -1, which the validator would also reject. Rows therefore need to live in the collection of the active input type before they are validated. PSWBM[bmEnum] must also exist for that input type, which is worth checking wherever rows get created. The FrameNo.Value read with no HasValue check is unchanged, and the inline comment about it stays accurate. The validator itself moves to the same model members (PSWBM, SWBMForUS, .Nvalue), so the two files have to agree.

A test should build a Root with two Excel rows and set MswSag to 50 on the first. It should assert that ValidateData("MswSag", null) returns false and that exactly one error is listed, with "G00023" as its message and a Warning category. After setting MswSag to -50, it should assert that validation returns true and the error list is empty. Calling the validator directly for each input type also covers the mandatory, sign and frame checks.